Closing the main window can go wrong in two ways. If the user cancels at one of the closing questions, the window position and column settings that were already collected are never written to the settings store, so they are lost. The answer variable for the questions also keeps its value from earlier code, so a question that is not asked can inherit a leftover answer from the loop or from the first question. Each question should be judged only on its own answer, and cancelling should still keep the settings gathered so far.

In SaveStateOnClose, lngCounter is both the loop counter for the column settings and the holder of the message-box answer. The first question, about stopping the recording, is asked only when FormatOptions.Width is 1 or 2. When it is skipped, lngCounter still holds 9 from the column loop, and the close goes on only because 9 is neither vbCancel nor vbYes. The changed-names question has the same pattern and is asked only when ChangedNameCount > 0. When it is skipped, lngCounter still holds whatever the first question or the loop left in it. If code after it checks for vbYes, which it probably does, a Yes to the first question could be taken as a Yes to saving names. I want each question to start from a clean value, so I set lngCounter to 0 just before each one. Then an unasked question never matches vbCancel (2) or vbYes (6), and nothing depends on how many times a loop ran. Using a separate answer variable would also work, but resetting the existing one is a smaller edit and keeps the existing comparisons as they are.

On cancel, the code sets e.Cancel and exits. That skips the Flush at the end, even though the window and column values were already handed to PathTracker.SaveValue. I call PathTracker.Flush(AppState.SearchPattern) in both cancel branches so that work is kept. The settings further down are still skipped, which is fine, since the window stays open and they are saved on a later close.

The comment describing lngCounter needs updating to say that no value carries over. Tests should cover three cases. With Width not 1 or 2 and no changed names, the close goes ahead with no prompt. Answering Yes to the recording question while there are no changed names must not trigger the name-saving path. Cancelling either question must leave the window and column values flushed.